In FunctionPrototypeSession, the field holding the FunctionHelpProvider is named prototypeProvider. That name does not match its type or how it is used, since the session checks whether the help panel has focus. I want the field renamed to match what it holds, so the focus logic reads clearly, with no change in behavior.

The session stores a FunctionHelpProvider in a private field called prototypeProvider. The constructor assigns it from its provider argument, and the lost-focus property returns hideAllowed && !prototypeProvider.HasFocus. The comment on the focus check already calls this object the help panel, so the field name is the one place that calls it a prototype provider. A reader could take it for something that produces the prototype text rather than the help panel whose focus keeps the tip open. I'm renaming it to helpProvider to match its type and its role, and leaving the constructor parameter as provider, since that name is already neutral.

Renaming only the field is the smallest fix. The field is private, so the likely references are the declaration, the constructor assignment and the focus check, but I'll still search the class for any other use. Behavior stays the same: the close condition and the non-null expectation on the provider don't change. A test of close-on-lost-focus with the provider focused and unfocused should still pass as it is.